Planet-invasion achievements are wrong. A player's destroyed planets are not reported at all until they reach 100, and when they are, each invader achievement gets an odd derived amount instead of the real count. Each invader achievement should be incremented by the actual number of planets since the last report. Also, Authorize should always run its callback, even when it does not start a new sign-in.

CheckPlanetAchievements returns early if totalPlanet is zero or if totalPlanet divided by 25, 50, 75 or 100 is zero. In practice nothing is reported below 100 planets. Past that guard, each IncrementAchievement call passes totalPlanet / (totalPlanet / N). At exactly 100 planets that gives 25 for invader1 and 100 for invader4, which is what the current menu test pins down, but it is not a count of planets. I will keep only the zero check and pass totalPlanet straight to every invader increment. Then a partial count such as 30 moves invader1 through invader4 by 30. I am changing the test to use 30 planets and expect 30 on both INVADER1 and INVADER4, and it still checks that totalPlanet is cleared afterwards.

Authorize only invokes its callback inside the authentication completion. Callers on the other path wait forever, so I am adding a branch that calls the callback directly when it is not null. The sign-in test now checks that the callback fires. While in the file, InvasionAchievement.Save and Load should format and parse progress with the invariant culture. That way saved doubles read back correctly whatever the device locale.